The city scene has no gates. A main-mission step set in another city has nowhere to send the player. Each city should show its two gates at their configured positions, so that such a step walks the player to the gate that leads to the target city.

Today the city setup in RPGManage ends once the stage entries are created with CityStageEntryManage.Init(3). Nothing in the scene stands for a way out of the city. The city config now holds _gate1 and _gate2 on WSRpgCityInfo, each with a position and the target it leads to. I'll create two GameObjects from those records, named city_gate1 and city_gate2, put them on the "npc" layer like other clickable world objects, place them at gate._position, and give each a CityGateManage initialised with its gate record. The two gates differ only in name and data, so one small helper that returns the manager, stored in _gate1Manage and _gate2Manage, avoids duplicating the setup.

The mission-navigation side probably still needs a look so it uses these managers. Cities whose XML lacks gate attributes likely get zeroed gates, so I should check how the XML reader handles missing values. A test should start a mission step in another city, click the main-mission button, and assert the player reaches city_gate1's position, (40, 0, -20) in the test data, then reset.